When a target-language condition is deleted, directly or along with its condition set, its language stays referenced. Deleting that language later fails with an open-reference error. Deleted conditions should release the languages and platforms they point to, so that those can be deleted once nothing else uses them.

This class keeps a language through getLanguageInternal and registers itself with the cache from getLanguageCache. Its delete() is only the inherited one, so deleting the condition never calls removeReference. The cache still counts the dead condition as a user, and deleteLanguage keeps refusing. The platform-comparison condition has the same gap with getPlatformCache. A condition set deleted as a whole probably never deletes its children, so I will give it a delete() that runs deleteConditionInternal over getConditionsInternal. That needs a look: I must check that deleteConditionInternal really calls each condition's delete(). I release the reference in the condition's own delete(), after base.delete(), and not in the owner's delete paths. That way every route that deletes a condition releases it.

The language can be null, so I guard for that. A test should do four things. First, delete a language condition and then its language without error. Second, check that a platform still used by a live condition, and a language used by another set, still throw OpenReferenceException. Third, delete the set and then the platform. Fourth, round-trip the manifest.